The project is moving to a newer NetTopologySuite release that no longer ships the GeoAPI interfaces. The quality-model checks in this file still declare geometries, spatial-cache lookups and the STR-tree of valve chambers through GeoAPI's `IGeometry`, so the file no longer builds against the new library. It also carries several imports it does not use. The checks should compile against the current library and produce exactly the same errors as before: the close-pair detection, the valve-chamber-in-manhole count, and the height-point distance tolerance checks.

Right now every geometry in this partial class of `MJ` is typed as `IGeometry`. That covers the indexer lookups into the per-feature caches such as `ntsGES_BudowlePodziemne`, `ntsGES_Przewody` and `ntsGES_PunktyOOkreslonejWysokosci`, the `Dictionary<string, IGeometry>` returned by `GetSpatialCache<T>()`, and the `STRtree<IGeometry>` that holds valve chambers. The `IList<IGeometry>` coming back from `geomTree.Query` is typed the same way. The file also aliases `IGeometry` explicitly to `GeoAPI.Geometries.IGeometry` and imports `GeoAPI.Geometries`.

The problem is that newer NetTopologySuite drops GeoAPI. The geometry type is now the class `NetTopologySuite.Geometries.Geometry`, and `STRtree<T>`, the caches and every spatial predicate work on it. Nothing here relies on interface-only features. The code uses `EnvelopeInternal`, `Within`, `IsWithinDistance` and null checks, and the class provides all of them. So the fix is to switch each declaration to the concrete type rather than keep GeoAPI alongside, since the cache dictionaries elsewhere are moving to `Geometry` as well.

Naming is the subtle part. The file imports `SytaVio.GML.Geometry`, and that namespace has its own `Geometry` type; another file in the project previously aliased `Geometry` to that one. A bare `Geometry` would therefore be ambiguous or could bind to the wrong type. I'll replace the old `IGeometry` alias with `using Geometry = NetTopologySuite.Geometries.Geometry;`, the same alias a sibling file now uses, so every existing use resolves to the NTS class. Fully qualifying every occurrence would also work, but it is noisy and inconsistent with the other files. I'll also drop `GeoAPI.Geometries`, `ExtensionMethods`, `MigracjaDanych.Utils`, `SytaVio.EGiB.OperatTechniczny` and `SytaVio.EGiB.WyodrebnioneZEwidencji`. I still need to confirm that nothing in the parts of this file I am not editing depends on them before the build proves it.

The behaviour should not move. Indexer lookups still throw `KeyNotFoundException` for an Id missing from a cache, as the comments describe. The valve-chamber loop still guards with `ContainsKey` and skips null geometries before inserting into the tree. Null geometries are still skipped via `object.Equals(..., null)` or `!= null`. I want to double-check that `!=` on the concrete class has no overloaded equality that behaves differently for null than the interface reference comparison did; `object.Equals` is unaffected either way. In the manhole check, the envelope query is still only a candidate filter, and `Within` still decides the count.

Outside this file, the cache field declarations, `GetSpatialCache<T>()`, and whatever fills the caches and the shared `spatialIndexGESUT` all have to move to `Geometry` together. Otherwise the indexer results won't assign without casts. Other check files that still reference `IGeometry` need the same treatment. Some of them will need a `Point` alias where `NetTopologySuite.Geometries` collides with SytaVio names.

For tests, I'd run the checks on a fixed dataset before and after and compare the error lists. The cases to pin down are: a manhole containing chambers versus one whose chamber only touches it; a height point just inside and just outside `TolerancjaTopologii` for each feature type; an object whose cached geometry is null, which should produce no error; and an Id missing from a cache, which should still raise `KeyNotFoundException` rather than being silently skipped.